The slip-resistance option on our connection classes carries an unclear name: the property, its enum and the saved-file key all use "AldaDor", and the comments call input identifiers "PelriMex". Nobody reading the code, or the registry descriptor that exposes the property, can tell that this setting is the limit state (for example Ultimate) for which bolt slip is checked. I want the setting, its enum type and the surrounding comments to say plainly that this is the slip-resistance limit state and that the numbered inputs are IDs. This should apply consistently across every connection class that has the option.

Right now each connection class holds a public property typed SlipResistanceAldaDor and named SlipAldaDor, marked with Registry.Descriptor. The constructor defaults it to Ultimate, next to a friction coefficient of 0.48. CopyDataTo passes it to the target. EqualData compares it only when its input is active. AcquireData hands it to the design parameters. Save writes it as an int under the key "SlipAldaDor", and Load casts that int back. The comments in VariableName, HasError and IsActive, and the ones around them, refer to inputs as "PelriMex" and to this setting as the "slip aldador". Neither word says what it means. What the value really selects is the limit state used for the slip-resistance check, so I'm renaming it to match.

I'll rename the enum to SlipResistanceLimitState and the property to SlipLimitState, and reword the comments to say "IDs" and "slip limit state". I thought about renaming only the comments or only the property. The descriptor attribute probably exposes the property name outside the class, though, and the enum type is shared by every connection that has this option. A partial rename would leave the confusing name in exactly the places people see it. The logic stays as it is. In this class, ID 9 is still active when ConsiderSlipResistanceAtSupport or ConsiderSlipResistanceAtBeam is set. The IDs that always report inactive and the fall-through to base.IsActive are unchanged, and the default stays Ultimate.

The saved-file key needs care. Save writes and Load reads through a string key, so renaming the key to "SlipLimitState" changes what goes into files. Data.Read takes a fallback value, so a file written under the old key will probably load with whatever SlipLimitState holds when Load runs, most likely the constructor default of Ultimate. Before I settle on the new key I need to check whether existing saved files must keep their stored limit state, and whether Load should also look for the old key. The comment next to Save already warns that enums are stored by integer value. That means the members of the renamed enum must keep their numeric values, or saved files will read back as different states.

This change has to go through every file that touches the type or the property. That includes the other connection classes with the same initialiser, copy, EqualData and design-parameter assignments, plus the design-parameters class, whose member I'm also renaming to SlipLimitState. The enum declaration goes with it. In the other classes the slip limit state sits at ID 8 rather than 9, and their comments get the same "IDs" wording. I'll also search for anything that binds to the descriptor by name, such as UI or scripting, which probably needs the new name too.

The Load comment already notes that an unknown stored integer becomes an undefined enum value with no range check. The rename doesn't change that, so I'll keep the comment accurate and leave that behaviour alone here. The reworded comments also need to keep their ID ranges correct: 1 to 56 in this class's VariableName, and the lists of IDs that fall through to the base rule.

A test should set SlipLimitState to a non-default value, Save it, Load it into a fresh instance and check the value survives the round trip. It should confirm that CopyDataTo carries the value across and that AcquireData passes it into the design parameters. It should also check that EqualData tells two instances apart by this value only when slip resistance is considered at the beam or support. Finally, it should cover what loading a file saved under the old key does, so that behaviour is decided on purpose rather than by accident.